The static class that holds the game's shared runtime state is called `Xkcd`. That name says nothing about what the class is for. It holds the current chapter, level and island, the level and jump states, slide sprite and audio caches, the current answer, treasure flags and several UI helpers. Anyone reading a menu controller or a test has to already know what `Xkcd` means. The class should get a descriptive name that fits the project's other `G`-prefixed helpers such as `GSave` and `GRead`. Every caller, including the tests, should move to it, and behaviour should not change at all.

Today almost every script reaches shared state through `Xkcd`. `A3_MenuController.Start` sets `Xkcd.bTimeTrackingEnabled`, `Xkcd.LevelState` and `Xkcd.isPlayTreasure`, reads `Xkcd.chapterNum`, and calls helpers such as `Xkcd.sendAnalytic`, `Xkcd.getGameInt` and `Xkcd.formatTextToBoxSize`. The tests do the same. The `MenuTests` constructor clears `Xkcd.slideSprites` and `Xkcd.slideAudios` and resets `bTreasureRevision` and `slideSound`. The `Menu` helper takes an `Xkcd.eJumpToState` with a default of `MENUSTARTED` and assigns it to `Xkcd.JumpState`. Assertions check `Xkcd.LevelState` against `Xkcd.eLevelState` values. The class works, but its name is unclear and gives no hint that it is the global game state. Next to `GSave` for persistence and `GRead` for read-only content, it stands out.

I'm renaming the class to `GState` and nothing more. I could split it into smaller classes for level state, slide caches and text helpers, and the mix of contents invites that. But a split means deciding where each field belongs and touching initialisation order, and it could change behaviour. A per-file `using` alias would only hide the old name locally and leave two names in circulation. A plain rename keeps every field, method and nested enum exactly as it is, so the compiler checks the whole move.

The nested enums go with the class. `eJumpToState` and `eLevelState` become `GState.eJumpToState` and `GState.eLevelState`. That includes the default parameter value on `Menu`, where `GState.eJumpToState.MENUSTARTED` must still be a compile-time constant, which an enum member is. Call sites that pass `WONGAME` or `NONE` change the same way. Member names such as `JumpState`, `LevelState`, `sliderNum`, `islandToLoad`, `noteValue`, `currentAnswer` and `isPlayTreasure` stay as they are. Only the qualifier changes.

The rename reaches well beyond this test file. The menu controller, the shared `Level` test helper (which sets `sliderNum`, `chapterNum`, `levelNum`, `isNet`, `isBooster` and fills the slide dictionaries), `GameExtrasTests` and `GameTests` all qualify members with the old name, and so probably do the other scene scripts. Missed code references fail to compile, which makes them easy to find. Things the compiler cannot see need a manual look. If the class is a MonoBehaviour, Unity expects the file name to match. There may also be references in comments, in reflection or string lookups, or in any serialized scene or prefab data. String literals that are not type names, such as the PlayerPrefs keys `showStory1`, `notes121` and `rateTheApp` and the scene names, are left untouched.

One edge case is static state between tests. The `MenuTests` constructor resets the slide caches and flags before each test. After the rename it has to reset exactly the same members on `GState`, or state could leak between tests. The `Level.Play` setup is the same. Both keep their sequence and only change the qualifier.

For tests, I expect no new assertions. The existing suites should compile against the new name and pass with every expected value unchanged. Examples are the island unlock in `WonLevelUnlocksTheNextIslandAlongItsPath`, the slide keys `10M0010.C.10.2.4` and `10M0010.A.10.2.1`, the `MENUSCREEN` level state after backing out of the notes, `bTimeTrackingEnabled` being false after returning to chapters, the rating dialog, and the powerup timing in `GameExtrasTests`. That they pass with only the qualifier changed is the evidence that the rename is purely mechanical.